The async atlas test in Civilization.Tests only passes because "Common" is already cached from the earlier synchronous load. It never exercises a real async load. It should start from an empty atlas cache and prove two things: the caller's VarStore reaches the callback, and the loaded atlas actually works.

Right now the test loads "Common" synchronously, then calls AtlasManager.Instance.GetAtlasAsync and asserts that the result is the same instance as the cached atlas. Because the dictionary already holds "Common", the async path probably just returns the cached entry, so the load-from-scratch branch goes untested. The VarStore check is also weak: it runs as an Assert.Same inside the lambda. If the callback never fires, that assertion never runs, and only the later Assert.Same on the atlas catches it.

I'll call ClearAtlasDic first so the async call has to load the atlas itself. Inside the callback I'll only capture the atlas and the VarStore into locals, then assert afterwards that the captured store is the same one I passed in. That way a callback that never fires makes the test fail. An identity check against the earlier atlas no longer makes sense after clearing, so I'll check content instead: GetSprite("btn_press") should return a sprite named "press". If the callback doesn't run synchronously in tests, back stays null and Assert.Same(mine, back) fails loudly, which is the behaviour I want.